The migration adds non-null musteriid and rezid columns to public.anket, but any survey already in the table ends up with no real guest or stay. Existing surveys should keep pointing at the right guest and reservation, which they can get from the night guest they already reference.

Right now the migration adds musteriid and rezid to public.anket as non-nullable ints. Postgres fills existing rows with 0, so every old survey loses its link to a guest and stay. Each survey already carries gecelememusteriid. That row gives musteriid directly, and through gecelemeid it reaches geceleme, which holds rezid. So I can backfill with one update-from joining gecelememusteri to geceleme. It has to run right after both AddColumn calls and before the later steps, which probably drop the gecelememusteri foreign key and index, while the link is still there. Doing it in SQL means nothing has to be loaded in application code.

Surveys whose night guest row is missing, or whose gecelemeid points nowhere, are simply skipped by the join and keep the default. I accept that here. The existing migration test should seed a musteri, a rez, a geceleme and a gecelememusteri, plus one anket that names it, and then check that the anket ends up with the expected guest and stay ids. The restaurant-booking assertion stays as it is.